Mailbox permission rows written to tblmainExch have their ACCESSTYPE and INHERIT values mixed up. Deny entries show up as inherited, and inherited entries show up as deny. Each column should reflect its own attribute so that permission reports and queries are correct.

When a mailbox permission entry is stored, strAcType is currently built from strIsInherited and strInherit is built from strDenyAccess. The SQL then puts strAcType into ACCESSTYPE and strInherit into INHERIT. So the deny flag lands in INHERIT and the inherited flag lands in ACCESSTYPE, and the two columns are swapped for every row. The fix is to derive strAcType from strDenyAccess and strInherit from strIsInherited. I could instead swap the placeholders in the INSERT statement. Correcting the source of each variable is clearer, though, because the variable names already match their columns.

The mapping itself stays the same. A case-insensitive "False" gives "0" and anything else gives "1", so an empty or unexpected string still becomes "1". Rows already in the table are probably swapped and may need a correction query; that still needs a look. A test should feed an entry that is deny but not inherited and check that ACCESSTYPE is 1 and INHERIT is 0.